The texture-packing code is cluttered with conversions that do nothing: a value is converted to double twice in a row, and image dimensions that are already integers are passed through Convert.ToInt32. The code should say what it means, with behaviour left exactly as it is, so it is easier to read and review.

The power-of-two helper computes Math.Log(Convert.ToDouble(Convert.ToDouble(num))). The inner conversion already yields a double, so the outer call does nothing. In ProcessTextureDefinitionList, image.Width and image.Height are probably already int, so wrapping them in Convert.ToInt32 is a no-op before they are stored in Resolution.X and Resolution.Y. I'll remove the redundant calls and keep the logarithm-based rounding as is. I could replace it with bit manipulation, but that is a behaviour-level change, and the comment documents the current semantics.

Edge cases should stay the same. An input of 1 still gives 1 and 300 still gives 512. Negative input still cannot be converted, since the NaN log result feeds Convert.ToInt32. The never-reset totals are untouched, so repeated calls behave as before. A test should pin down the power-of-two outputs for 1, 300 and 512, and check that resolutions match the image dimensions. In the other file I'm applying the same cleanup: the factor loop drops its explicit cast to double, and the DataContext assignment loses its parentheses.